Clearing the coordinate store leaves the track data and the current coordinate index behind. After a clear, stale tracks can show up, and asking for the last coordinate on an empty store should just report failure. Clearing should give a fully empty state so image navigation stays consistent.

Right now the clear routine empties the position, individual-location and geo-location maps and then fires the count-change event. It never touches _mapTrack2Coordinate, _mapDate2Track or _lstTracks, and it leaves _idxArrCoordsCurrent where it was. Track lookups after a clear probably still resolve to coordinates that no longer exist, and the current index points into data that is gone. I'm resetting all three track collections and setting the index to -1, which I take to mean "no current coordinate". Rebuilding the whole object would also get rid of the stale data, but callers likely hold references and listen for the count event, so clearing in place fits better.

The parameterless GetLastCoordinate passes straight to the out-parameter overload. I'm returning false early when _mapCoord2Position is empty, so the overload is never asked to find a last element in an empty map. It still needs a look whether the overload handles an empty map on its own. Tests should cover two things: after a clear, track and date lookups return nothing, and GetLastCoordinate returns false on a fresh or cleared store.